A file named on the command line is lost at startup: the main window's load ends up using the file remembered in the settings instead. On exit, the settings keep the old remembered file rather than the one in use. The command-line file should win at startup, and closing should remember the file actually open.

In m1's load handler, Globals.restartclean() runs after the command line has already put a file into startupopt.fn. It probably resets that option from the saved settings, so the user's file is silently replaced. I could change restartclean itself, but it is likely called from other places where taking the settings' file is right. Instead, the load handler keeps startupopt.fn before the call and puts it back afterwards, but only when it is non-empty (fn > String.Empty). That way a launch without a file still gets the settings' choice. Nothing also counts as empty in that comparison, so it falls through to the settings as well.

On close, setMy is passed My.Settings.spinFname, which is the value loaded at startup and not the file in use. It should get startupopt.fn, so the next start opens the current file. A test should pin down both paths. When a file is given on the command line, startupopt.fn still holds it after load. When no file is given, the settings' file is used. After closing, the file passed to setMy is the current startupopt.fn.